The title editor components no longer build against the updated titler library, which has renamed its object-type, motion-type, value-type and mouse-feedback enum members and moved to a new namespace. This part of the editor still refers to the old names. It must compile again and behave as before: deleting the open, body or close motion of a layer, or all of them together, must remove exactly the same motions. Asking for a layer's type when there is no titler must still return a neutral "nothing here" value.

Today, when `_myModel` or its `Adapter` is null, the object-type property falls back to `TitlerObjectTypes.Object`. Otherwise it asks `Adapter.Titler.GetObjectType(ID)`. The three delete handlers pass `MotionTypes.OpenMotion`, `BodyMotion` and `CloseMotion` to `_myModel.DeleteMotionCommand`. The delete-all path starts from `MotionTypes.None` and ORs in one flag for each of `HasOpenMotion`, `HasBodyMotion` and `HasCloseMotion`. Those member names are gone from the library, so this file no longer compiles.

The motion mapping looks direct: open maps to `Enter`, body to `Emphasis`, close to `Exit`. I keep the structure of the delete-all code as it is. That only holds if the new members are still distinct bit flags that `DeleteMotionCommand` understands when combined. I still need to confirm that in the library's enum definition, along with `None`. For the fallback type I use `Unknown` rather than some other member. Elsewhere, drop handling already treats `Unknown` as a blank or unused background layer where a drop is allowed, and the context-menu switch sends it to the generic default. That fits "no titler to ask" better than any concrete type. The comment above the fallback still names Object as the fallback type, so it probably needs a wording update to match.

Other files need the same renames: the namespace swap, the object-type and value-type members, and the handle-style mouse-feedback names. I should search for any other place in this file that uses the old motion or object names. A test should check that each single-delete handler passes the matching new motion type. It should check that deleting all with every flag set passes the OR of all three. It should also check that the object-type property returns `Unknown` when the model or adapter is null.